Dispatcher priorities are spread over too many overlapping names (Medium, Normal, BelowNormal, OnUserInput), which makes it unclear how queued work is ordered. The set is being cut down to a plain low/middle/high scale, and every caller, including the soft-keyboard visibility updates, has to move to it.

Right now the two soft-keyboard handlers each queue a fire-and-forget call to SetIsSoftKeyboardVisible on the main-thread dispatcher. One queues false and the other queues true. Both use DispatcherPriority.Medium and PublicCancellationToken.None, with warning 4014 suppressed around the call. Medium has no place in the new three-level scale, so this code has to name one of the new levels. The other call sites map Normal to Middle, BelowNormal to Low and OnUserInput to High. Medium is an ordinary default level, so Middle is the natural fit here as well. Picking High would push keyboard state ahead of work it was never meant to beat.

Both calls must get the same level. Hide and show updates then stay in one queue, and a quick hide followed by a show should still settle on the last value, probably in queue order. The token, the non-awaited call and the pragma stay exactly as they are. Medium and Normal now fall into one level, so their relative order may change, and any place that relied on it still needs a look. A test should queue hide and then show and check that visibility ends up true.